Across the PelsaVan.Data classes, many members assign their result to a throwaway local named like issue_0001 and then return it on the next line. The meaningless names clutter the code and make it harder to read. These members should return their expressions directly, with behaviour unchanged.

In this class, the fixed-size getter, GetTables, GetTable and ToString each compute a value into a local called issue_0001 and then immediately return it. The local adds nothing. It has no meaning, is never reused, and only makes each method longer and vaguer. The same pattern shows up in the related data classes: the table's size-fixed getter, Show, GetScheme, ToGridCollection, the grid list factories, Addable and Removable, the record and relation column IsValid, and the scheme builders. I'm cleaning all of them up together so the naming is consistent.

I'm choosing to return the expression inline rather than renaming the locals. A descriptive name would still be a redundant step. Returning directly keeps evaluation exactly the same. The short-circuit && in the fixed-size checks is kept, the LINQ query in GetTables stays deferred, and TableCount + "Tables" still produces text with no space. The comments next to these members stay as they are. No test should change. Existing tests of IsSizeFixed, GetTable and ToString should still pass without edits.